Inventory stats fail for off-market listings that have no contractual search date. Days on market is worked out from StatusContractualSearchDate minus ListingContractDate for every listing whose status is "OffMarket", even when that date is missing. In that case the calculation throws instead of returning a number, and the whole stats result fails because of one incomplete record. Such listings should report 0 days on market, the same as other non-active listings without the date already do. The documentation comment should say so, and all three projections that compute this value should behave the same way.

Each of the three projections into InventoryStatsResults computes DaysOnMarket the same way. An "Active" listing counts from ListingContractDate to DateTime.Now. Any other listing takes the middle branch when Status is "OffMarket" or StatusContractualSearchDate is not null, and returns 0 otherwise. The middle branch subtracts two nullable dates and calls .Value.Days. The "OffMarket" half of that condition lets in rows where StatusContractualSearchDate is null. The subtraction then gives a null TimeSpan?, and .Value throws. The same throw happens if ListingContractDate is null on a row that takes that branch.

I could tighten the condition so that "OffMarket" also needs a non-null date. But that changes the branch logic, and it still leaves the missing ListingContractDate case open. Replacing .Value with GetValueOrDefault() handles both operands at once: a null difference becomes TimeSpan.Zero, so Days is 0. That matches the existing fallback for non-active listings without a date, and it leaves the condition as it is. I will make the same edit in all three places so the cached and uncached paths agree. I will also extend the comment to say that a missing StatusContractualSearchDate gives 0.

The first projection is applied directly to the incoming queryable before the Dynamic LINQ criteria. If that runs through a database provider rather than in memory, I still need to check that GetValueOrDefault on a nullable TimeSpan translates; I expect it does, probably as a coalesce. The other two end in AsQueryable and look like in-memory projections, where the call is plain .NET. The Active branch still uses .Value on its own subtraction, so an active listing with a null ListingContractDate would still throw. I am not touching that here, and it still needs its own look.

A test should cover an "OffMarket" listing with a null StatusContractualSearchDate and check that it yields 0 rather than throwing. It should also cover an "OffMarket" listing with both dates set and check that it still yields the whole-day difference. A non-active, non-"OffMarket" listing with a set search date should still compute the difference, and one without the date should still return 0. Each case should run through every path that builds the results, so all three projections are checked for the same numbers.